Tests that check how many times a line appears in the captured output have to split and count the output by hand. The ad-shown check in the round tests does this inline, which is noisy and repeats logic the base test class already has for sounds. Counting any logged line should be one simple call.

In the GameTest base class, TimesHeard splits the captured output on newlines and counts the lines that exactly equal Heard(sound), the "sound: " prefix plus the name. That counting only works for sound lines. So a test in RoundTests that wants to know how often the interstitial ad message was shown repeats the whole split-and-count expression inline. I want a general helper that counts exact matches of any line, and TimesHeard should become a thin wrapper over it, so the matching rule lives in one place. The helper only exists to serve tests, so a plain method name is enough.

The matching stays exact: the whole line has to equal the target. A line with trailing characters will not match, and neither will a line that only contains the text. That is the same behaviour TimesHeard has today. With the helper in place, the RoundTests assertion becomes TimesSaid with the literal ad message, and its expected count stays the same.

Other tests probably repeat the same inline expression and still need a look. The existing sound-count assertions and the ad-shown count should keep passing unchanged, and that is the check that the refactor preserves behaviour.